During a battle, if every living card on the attacking side is asleep, that side's turn should end and the monsters should get to attack. This needs to be covered by a test, so the behaviour stays correct and the player never gets stuck.

The battle logic in CBattleCommon probably decides turn end through a private IsEndTurn. It likely checks each entry in commonBattleStat against myTurnSkip, which marks sleeping cards. When it reports an end, control probably goes to CMonsterDeckMng, whose IsMonsterAttack flag becomes true. I want to pin this behaviour down with a test in BattleTests rather than touch the battle code. It fits beside the existing tests, reuses ToBattle, Stat and Call, and invokes IsEndTurn through reflection in the same way.

The test enters battle "bat06" and sets IsMyTurnAttack on CMyDeckMng. It clears commonBattleStat and gives it two living cards. With only card 0 asleep, IsEndTurn must return false, so a partial sleep does not end the turn. Once card 1 is also asleep, it must return true, and IsMonsterAttack must be set. The stats and skips are cleared first so leftover battle state cannot leak in.